Two explanatory comments in the menu-visibility setup refer to other code by hard line number ("line 240", "Lines 338 to 341"). Line numbers drift whenever the file is edited, so these pointers are probably already wrong or soon will be, and they send readers to the wrong place. The comments should instead point at the related code in a way that stays correct as the file changes. Behaviour must not change.

The comment above the mnuBASV1050 assignment says the item's visibility is first set from the BASV1013 right and then overwritten later from BASV1050. It points at that later assignment as "line 240". The comment above mnuBASV3130 says either the BASV3130 or BASV3133 right shows the item, and it cites "Lines 338 to 341" for where the item is later pointed at BASV3133. Any insertion above those spots moves the numbers, so the references are fragile. I'd still want to check whether they match the current file, though I expect they don't. I'll describe the target by what it contains: the BASV1050 line below, and the BASV3133 check further down. Those descriptions stay true as long as the code exists.

I'm deliberately not touching the assignments. The BASV1013 result being overwritten looks like a bug, but fixing or explaining it away is out of scope here, and the comment already states the overwrite plainly. Only comment text changes, so no test is needed beyond confirming the file compiles. Before wording them, I should still confirm that a BASV1050 assignment to mnuBASV1050 and a BASV3133 check affecting mnuBASV3130 really do appear later in this method.